The report tests carry their own copies of helpers that other test classes also need: a row-insert helper, the report seed data, page-text reading, and ad hoc timers and polling loops that close message boxes. Each test class reimplements these a little differently. Worse, the landscape printing test silently returns as passed on machines with no printer, so a run looks green when nothing was checked. I want the report tests to use the same shared test helpers as the other test classes, and the printer test to show as skipped, with a reason, when no printer is installed.

ReportTests defines its own private Id function, which runs an INSERT through TestDatabase.Scalar and reads back last_insert_rowid() as a Long. It also has a large Seed routine that builds two instruments, a customer, a cash drawer, a city and subdivision, two receipts, two documents with parties, legals, a relation, receipt items and transactions, plus a PT-55, a class, an event log entry, a print and a cancelled title. A private Texts function pulls the text items off a preview's pages. The database helpers belong with TestDatabase, which other test classes already use. TestDatabase is getting Insert, AddInstrument, AddDocument and Seed, so I delete the local Id and Seed and call Insert directly. Texts is still called here after its local copy goes away, so I need to confirm it now lives in shared helper code that this class can reach.

Insert returns an Integer where Id returned a Long. Every use here only feeds the ID back as a query parameter, for example the BookTypes ID in the UPDATE of Instruments and the POA receipt ID for its transaction. A fresh test database keeps row IDs tiny, so the narrower type changes nothing.

The printer test is the real fault. It starts with an early Return when InstalledPrinters.Count is 0, and xUnit reports that as a pass. I could call a runtime skip inside the body, but that depends on xUnit features I am not sure this project has. The simpler option is a FactAttribute subclass that sets Skip in its constructor when no printer is installed. The runner then shows the test as skipped with the reason "No printer is installed." I keep this attribute private to ReportTests because only this test prints. I also reword the comment so it no longer says Mono sends nothing when no printer exists, since the skip covers that case now.

The two message-box workarounds get the same treatment. The receipt report test starts a Timer that closes any MessageBoxForm every 200 ms, then disposes it after ShowReport returns. I replace that with a Dismissing helper wrapped around the ShowReport call, assigning the preview from inside the lambda. If "No records were found" pops up, the preview stays Nothing and Assert.NotNull catches it, as before. The statement mail test hand-rolls a 100 ms timer, a loop over open MessageBoxForms, and a 30-second DoEvents/Sleep poll. I turn that into Answering inside a Using block, which disposes the timer, plus WaitFor(mails.Count >= 2 AndAlso answered).

These helpers change behaviour in ways I have to check. The old Answering in ModuleTestBase answered every modal form, not only message boxes. If the send path ever shows another modal dialog, my callback closes it too and still sets answered. I need to confirm that Answering, Dismissing and WaitFor are reachable from ReportTests, which does not appear to inherit ModuleTestBase, so they probably belong in a shared module. I also need WaitFor's timeout to be comparable to the old 30 seconds, because the SMTP exchange may take a while. listener.Stop() stays after the wait, and the separate answer.Stop() goes away because disposal handles it.

Afterwards the tests themselves should not change. The instrument list still shows Deeds, the workflow report counts the tasks, the receipt report still lists "Pay on Account", P7, Abstract Co and "Cash ", and the statement mail test still sees exactly two mails, the first to acme@example.com. On a machine with no printer, the landscape test must be reported as skipped, not passed. Where a printer exists it must still check the paper orientation and the title's position.